When a goalkeeper picks a new walking direction, at start-up and whenever a random destination is chosen, the direction field is overwritten directly. Anything else that should follow a direction change is skipped. All direction changes need to go through one consistent path so the keeper behaves the same everywhere.

Right now GoalKeeperBehavior assigns walkingDirection directly in two places: during initialisation, and in GetRandomDestination, where it derives the sign of a random int from Random.Range(-1, +1). Because the int overload excludes the upper bound, this yields -1 or 0, and Mathf.Sign turns those into -1 or +1. A raw field write can't trigger side effects, such as updating a facing or sprite orientation, so those probably drift out of sync with the actual direction. I'm routing both writes through a SetWalkingDirection method so any reaction to a direction change lives in one place.

The Duende subclass writes walkingDirection the same way in its own setup, so it needs the same treatment. I'll also check the rest of the project for other direct writes. GetRandomDestination reads walkingDirection right after setting it, so the setter must store the value before returning. A test should confirm that the field ends up at ±1 and that whatever the setter drives matches it after initialisation and after each random destination.